When a store purchase completes and refreshed product data arrives, the open shop screen does not learn that the charge succeeded. The first-charge offer is likewise not told when the first charge becomes bought. Both views stay stale until something else refreshes them. They should update right away.

SetProducts copies chipList, diamondList and conchList from the message. It sets isBuyNewerFirstCharge from msg.firstChargeBought and pushes bought1Gift into Store.inst. Nothing announces the change, so any open shop UI keeps showing old state. I'll have SetProducts fire EventCenter events once the data is stored, so listeners read fresh values. I'll put this in SetProducts rather than in each UI, because every product refresh passes through it.

The first-charge offer should be notified only when the flag actually changes from false to true. I have to capture msg.firstChargeBought && !isBuyNewerFirstCharge before overwriting the field. Comparing after assignment would always read false. This way repeat refreshes with the flag already set don't re-fire "penny_charge_success". "shop_charge_success" fires on every call, which is probably fine but worth checking if SetProducts also runs on login. Listeners for both event names still need a look. A test should pin down that the penny event fires exactly once across two successive bought messages.